The score display's pulse effect misbehaves. After an update starts a pulse, it never fades out over time. It also picks its colour from whether the new score is negative, not from whether the score went up or down. The pulse should fade smoothly and show the increment colour on a rise and the decrement colour on a drop.

In the per-frame update of Score, a `newPulse` value is computed, probably the current `Pulse` minus elapsed time. When it drops to zero or below, both `newPulse` and `Pulse` are set to 0. In every other case, though, `newPulse` is thrown away and `Pulse` is never written. So `Pulse` stays at `PulseLenth` until that branch fires, and the fade never happens. The fix is to assign `Pulse = newPulse` unconditionally after the clamp. The zero case then still ends at 0.

For colour, the dequeue step uses `Current >= 0`. A drop from 50 to 30 therefore flashes `IncrementColor`. I'll save the old `Current` before dequeuing and compare the new value against it. Equal values keep the increment colour because the comparison is `>=`. Tests should check that `Pulse` drops each frame and ends at zero, and that the colour follows the direction of change even when scores are positive.